The preference page still uses the old, cryptic names from the string-resource ID enum and the length-unit enum. These include IDS_-prefixed IDs such as IDS_STATE, IDS_USER_RESOLUTION, IDS_USER_HEADTYPE and IDS_UNIT, and lowercase unit names such as mm and pixel. Those enums are being moved to readable names, so this page has to follow or it stops compiling. The labels, the unit drop-down, the language names and the confirmation text must look exactly as they do today. The unit list in particular must still build without throwing.

This page builds its labels lazily through FirstConfigDLL.LocalString_StringResource_Get_W, passing EStringResourceId members.

- The decrypt-style label and the confirmation dialog text are joined through LanguageResource.StringConnect.
- The X-resolution label gets "(X)" appended.
- The language switch maps ELanguageType to a localized name.

Many of these still refer to legacy names such as IDS_STATE, IDS_USER_OPTION, IDS_FONT, IDS_ENGLISH and IDS_USER_LANGUAGE. The unit combo box fills itself from ELengthUnit using lowercase members: mm, cm, inch, dot, pixel. The enums are being renamed to plain, readable member names, so every reference here that points at a renamed member has to move to its new name.

Not every ID is being renamed. IDS_DECRYPT_STYLE, IDS_JAPANESE, IDS_SIZE_HOTKEY, IDS_FONT_NAME_HOTKEY and IDS_USER_CONFORM stay as they are in this file, so I only touch the ones whose names change. The redundant casts like (EStringResourceId)EStringResourceId.X are harmless. I leave them alone so the edit stays a pure rename and is easy to review.

The trap is the unit drop-down. Each item's display text comes from System.Enum.Parse(typeof(EStringResourceId), item.ToString()). The existing comment says plainly that EStringResourceId needs a member spelled exactly like the ELengthUnit member, and that a missing name throws ArgumentException while the control is being built.

So renaming ELengthUnit to Millimeter, Centimeter, Inch, Dot and Pixel is only valid if EStringResourceId has members with exactly those spellings. I have to check that the string-resource enum gains those names and no longer relies on "mm" and friends. The comment's "mm" example should probably be reviewed too, since it no longer matches the unit names. I could replace the Enum.Parse with an explicit mapping, but that is a separate behavioural change. Keeping the name-matching approach and lining the two enums up is the smaller step.

The renames have to keep the underlying numeric values. The resource lookup very likely hands the integer ID across to the configuration DLL. If a rename also reordered members or shifted values, the labels would silently show the wrong strings rather than fail to compile.

ELengthUnit may also be persisted as the current setting, since the combo later selects the current value. If it is stored by name rather than by number, old saved preferences would stop resolving. That needs a look before I commit to the new names.

Other callers of these enums need the same update. Examples include message-id, print-type and spit-interval names in calibration and PWC tool forms. The build will flag every stale reference, which is the main guard for a rename like this.

A test should pin down the following:
- Every ELengthUnit value parses to an EStringResourceId member by name without throwing, so the unit combo can be constructed.
- The renamed IDs keep the same integer values as before, so the localized texts for status, resolution, head mode, unit, English, language, font and option are unchanged.